The stock-by-store form for articles needs a way for the user to choose which articles to include: a code range, part of the description and a goods group. Today, opening the zoom only ever shows a list of a table's codes to pick from. There is no way to ask it for a set of article conditions instead. When a caller asks for the zoom without its list, the user should get that selection. On confirm, the caller receives the conditions the user set. On Esc, it gets nothing back and keeps its previous value.

Today ZoomStrIn takes the table name from strZoom by stripping a leading "ZOOM", then calls Scegli. Scegli reads the company's codes and descriptions for that table and lets the user pick one in a grid. The chosen code goes into strIn and oParam.strOut. The new stock-by-store data layer, CLDARSITA.AggiungiHHTTESISTXNEG, expects a filter string of conditions on artico joined by "§". Nothing can produce that filter yet: the zoom only hands back a single code.

The caller already passes a CLE__PATB with a bVisGriglia flag. So I branch on that flag. When oParam exists and bVisGriglia is False, I open an article selection dialog and put its result into oParam.strOut. If the user presses Esc, the function returns Nothing, I leave strOut as it was, and I return without touching strIn. This follows the existing convention that Esc changes nothing. I could add a new public entry point instead, but reusing ZoomStrIn with the flag keeps callers on the one API they already use. I also guard against oParam being Nothing, so the grid path still works for callers that pass no parameters. To keep the selection dialog separate, I make NTSZOOM a Partial class and put the dialog in its own file.

Another change forces edits here as well. CLD__BASE.OpenRecordset now returns the DataSet instead of a DataTable, so every caller has to pick out the named table. In Scegli that means taking .Tables(strTabella) from the result of the query. It binds the grid to the table named after strTabella, which is the name passed to OpenRecordset, so the lookup matches. Other callers of OpenRecordset across the project probably need the same adjustment and still need a look.

A test should check that with bVisGriglia False the grid never opens. strOut should get the "§"-joined conditions on confirm and stay unchanged on Esc, and strIn should stay untouched in both cases. With bVisGriglia True, or with oParam Nothing, the existing code pick should still fill strIn and strOut.